The fill class's boolean that marks a fill as user-set on the cell is named `vi`. That tells a reader nothing, and every check of whether a fill counts or gets written to JSON has to be decoded first. Give it a descriptive name, with no change in behaviour.

The field's doc comment says it records whether the user set the fill on the cell, and that a new fill is user-set. It defaults to true. Several places read it. Here, a cell counts as unfilled when the fill is null, not user-set, a None pattern, or an empty gradient. The JSON writers (WritePatternFill, WriteBackgroundFill and a similar block elsewhere) skip any fill that is not user-set. Renaming the field to IsUserSet makes each of these conditions read as what it means. A wrapper property would leave the cryptic name in place, so renaming the field itself is cleaner.

This is a pure rename. The conditions, the default and the priority of pattern over colour stay exactly as they are. Every reference has to be updated, including any in files I haven't checked yet, or the build breaks. One comment still says "vi must be true" and should be updated to the new name. Existing tests on unfilled-cell detection and fill JSON output should pass unchanged.